The composite-component encoders take their column count under several different property names: tx, ua, Ean5Type, Code128Type, CompositeSegments and ParentSegmentCount. The CC-C encoder uses the unclear name uk. Each value should have one clear name, used the same way by every barcode type that builds a composite component.

Today BarcodeEncoder sets the column count with ((PrimaryEncoder)secB).tx = 4 on the primary path and ((FallbackEncoder)secB).ua = 4 on the fallback path. It passes TotalLength into SubsetCEncoder through a property called uk. Other callers do the same job under other names: Ean5Type and Code128Type in the UPC classes, CompositeSegments in BarcodeRenderer, ParentSegmentCount in DotPatternEncoder, and tx/ua in Ean8Barcode. PrimaryEncoder and FallbackEncoder each declare four of these setters, and they all mean the same thing, the column count. I'm keeping Variant, because both classes already declare it and the doc comments can then say plainly that Variant is the column count. I'm dropping the aliases. SubsetCEncoder's uk becomes TotalLength, which is the value its callers pass in.

The values themselves stay the same: 4, 3 and 2 as literals, and SegmentCount or TotalLength passed through. Removing the aliases means every caller has to switch over at once, so in this file I update the two Variant assignments and the TotalLength one. A build check should confirm no old names remain, and the Ean8Barcode comment that mentions tx needs updating too.